Several local names in the calendar code are misspelled or say nothing: "Sonar" where "Solar" is meant, "Sort" where "Short" is meant, the public method updataLanguage, and throwaway names like fnt, n, graphics1 and miFlag4Sync. This makes the code harder to read and search. Rename them to clear, correctly spelled names that follow the project's prefix conventions, with no change in behaviour.

In the note-loading code, the font column is split on commas into an array called fnt. Index 2 holds the style code: "1" means Bold, "2" Italic, "3" Underline, "4" Bold plus Italic, and any other code leaves Regular. Index 0 is the face name, and index 1 is the size, parsed with the invariant culture. The name fnt is terse and does not fit the prefix style used nearby, such as fntStyle and the str, bln, i and arr prefixes in other files. I'll rename it to arrFont and change nothing else. The indexing, the style mapping, the invariant-culture parse and the exception thrown when there are fewer than three parts all stay the same, because the caller relies on that exception to skip a bad row.

This is one step of a wider cleanup of names. The FormNoteList method updataLanguage becomes updateLanguage, and that rename has to reach every caller, including the settings form that refreshes languages and the list's own Load handler. The compiler catches any caller I miss. Sonar becomes Solar, Sort becomes Short, and miFlag4Sync becomes miSyncTickCount. No new test is needed. The existing behaviour of loading a note such as "Arial,9.75,1" as Bold at 9.75pt should still hold.